On the allocation page, the checked boxes in the work panel and technician view are restored after postback through a small script built on the server. If any selected value contains an apostrophe, backslash, line break or similar character, the script breaks and selections are lost or the page errors. The selections should come back exactly as chosen, whatever characters the values contain.

Today, in both handlers, after `DrawAllocationMatrixForWeek` or `DisplayWeekData` runs, the code takes the comma-joined strings `sTemp` and `sVal`, trims the trailing comma, and pastes them directly between single quotes in a call to `MaintainCheckboxStateWorkPanel` or `MaintainCheckboxStateTechView`. That script is registered with `ScriptManager.RegisterClientScriptBlock`. Nothing escapes the value. One apostrophe closes the JavaScript literal early, and a backslash or newline changes what the browser parses. The client function then gets a wrong string or never runs at all. The cause is that raw text is placed inside a JavaScript literal.

I'll pass the trimmed string through `HttpUtility.JavaScriptStringEncode` before concatenating. It is built into the framework and made for exactly this case, so the browser parses it back to the original text. Stripping or replacing quotes by hand would lose data, and pulling in a JSON serializer for a single literal is more than this needs. Encoding happens after `TrimEnd(',')`, so trimming behaves as before, and commas are not escaped, so any comma-splitting on the client still works. An empty selection still produces `''`. Other string-built scripts in this file probably need the same review. A test should select values containing an apostrophe, a double quote, a backslash and a newline, and check that the client function receives the same comma-separated string and that the matching boxes end up checked.